The shared state on EntryBase has names nobody can read: tvk, tvf and tvj, plus a static lookup helper called tvr. Every staged parser, including SectionParser, the hook, portal, connector and constraint entries, reads and writes these names. That makes the step-by-step parsing logic hard to follow and hard to review. The members should have names that say what they hold: whether parsing is finished, the current stage, the raw parameter text, and the entry lookup. Parsing behaviour must not change.

Today SectionParser.AdvanceState clears tvk at the start and switches on tvf. In Initial it parses the text in tvj, strips the first character of the trimmed word into sectionName, and moves to Parsed. In Parsed it sets tvk and moves to Done only when sectionName is non-null. Done just reports tvk as true. The class summary even explains itself in terms of "tvk turns true". The only trouble is the meaning hidden behind those names. I'll rename them on EntryBase to Finished, Stage and ParameterText, and rename tvr to Lookup. Then every subclass switches over in the same pass.

A pure rename is the right scope. Adding wrapper properties beside the old fields would leave two names for one piece of state and invite drift. Because each subclass touches the base members directly, every derived file (ConnectorItem, ConstraintEntry, HookItem, PortalItem, BlockReference2 and the others) has to change at once, or the build breaks. Comments and summaries that say "tvk" need the same update. I must not touch control flow. That includes the early clearing of Finished, the stage left at Parsed when sectionName is null, and the Done case. A test should drive a SectionParser through repeated AdvanceState calls. It should check that Stage moves Initial, then Parsed, then Done, with Finished true only at the end, and that both match what the code did before the rename.